On high-DPI displays the recording HUD can come up at the wrong size and position. If it is resized before its content has loaded, it uses a scale of 1.0, so at 150% it is too small. It should match the monitor's scale from the first show.

ResizeAndReposition turns the logical width and HudHeight into physical pixels using Content?.XamlRoot?.RasterizationScale. Before the content loads, XamlRoot is null, and the code quietly falls back to 1.0. At a scale of 1.5 that gives 320 by 64 raw pixels when it should give 480 by 96, so the HUD is undersized and probably placed off. The window's DPI is already known at that point. I can read it through GetDpiForWindow on the window handle and divide by 96. That is better than waiting for the Loaded event and resizing then, which would show one wrong frame and need more plumbing.

MainWindow and OnboardingWindow fall back to 1.0 in the same way, so the helper belongs in shared code. WindowChrome in CYREZA.App.Design fits, as a DisplayScale extension on Window, and all three call sites use it. RasterizationScale still comes first whenever it exists. A test should check that resizing with no XamlRoot at 144 DPI gives 480 by 96, and that 96 DPI still gives 320 by 64.